The tests start the program through plain "mono", so every copy of it runs under the same process name. Because of that, the case where a copy is already open is never exercised. A second copy is started with a profile while the first is still open. It should not run that profile's copy job. It should stop at its "already opened" message and wait there for the user instead of closing by itself. I want the tests to start the program the way the README does, and I want this case covered so the guard against two copies working at once cannot break unnoticed.

Today `RunProfile` does three things in one body. It writes a profile XML of `TextBoxFrom`/`TextBoxTo` plus the given key/value pairs. It launches `mono "program" "profile"` with `MONO_IOMAP`, the `kernel32.so` preload and `HOME` pointed at the test folder. It then waits up to 60000 ms, killing the process and failing if it does not close. That fits unattended runs. It cannot express "one copy is open, start another and see what the second does", because the process is created and awaited in the same place.

The deeper problem is the launcher. Under `mono` every copy's process name is "mono". The program probably recognises an earlier copy by its own process name, though I still need to check how it does that. If so, the check either never sees the first copy or mixes it up with unrelated Mono processes. The README starts the program through `stubs/CopyChangedFiles`, a copy of the Mono binary, so that each copy carries its own name. The tests should launch it the same way rather than work around the name issue inside the program.

I will split the function in two. A `WriteProfile` writes the XML and returns its path. A `StartProgram` takes a ParamArray of arguments, puts the program path in front, quotes every item and returns the started `Process` without waiting. `RunProfile` becomes those two calls plus the existing 60000 ms wait, kill and failure message, so the current tests keep their behaviour. I considered adding a "don't wait" flag to `RunProfile`, but a separate starter is clearer. It also lets the first copy start with no arguments at all, which is what an interactively opened window looks like. `Prepend` and `Select` need LINQ, so I have to check that the project imports it.

The new test builds the tree, starts the first copy bare, then starts a second with a "Docs" profile that has no extra settings. It waits up to 5000 ms for the second to exit by itself. Whatever happens, it kills the first. It kills the second only if it is still running, and then waits on both so nothing is left behind to touch the folder. Only after that does it assert, so a failure never leaks processes. One risk is a race: the second copy could check for the first before the first is fully up. The check is by process name and the process exists as soon as it is started, so this is probably fine, but I should keep it in mind if the test flakes. The first copy runs with `HOME` set to the test folder, so it finds no remembered profile from the registry and should just sit open without copying.

The test should pin down two things. The second copy does not close on its own within the wait, meaning it is blocked at its message. `CopiedFiles()` is empty, meaning neither copy ran a job. The stub binary in `stubs` has to exist beside `kernel32.so` for any test to run now, and the class summary should describe both ways the program is run.